Node no longer builds against the current Quavito attribute and collection APIs or the current PartnerType enum. Its resource attributes use resource-type names that no longer exist. Its template-partner code refers to an old name for the template partner type. An unqualified Set also appears to resolve ambiguously. Node needs to compile again with unchanged behaviour: the same captions and icons, the same template-partner lookups, and the same rule for choosing a default template. Until it does, the data assembly cannot build, and the new schema tests cannot run against it.

Node declares its resources with ResourceType.LiteralReference for the caption and ResourceType.IconReference for the icon. It does this on the class and again on the Name property. Three places filter or create partners by PartnerType.PartnerTemplate: the query-based template property, the method that builds tplQuery, and the creation path that calls CreatePartner and may set DefaultTemplatePartner. As far as I can tell, none of these member names is current any more. ProcessInstance is moving to ResourceType.String and ResourceType.Icon, EntityContainerizer to ResourceType.Icon, and partner lookups elsewhere compare against PartnerType.TradingPartner. So Node fails to compile on the enum names alone.

The fix is to use the current names, not to keep shims or aliases for the old members. The caption resource becomes ResourceType.String and the icon becomes ResourceType.Icon. That matches the pattern the sibling classes are adopting, so every class declares resources the same way. The template references become PartnerType.Template, and that includes the trailing comment next to tplQuery, so the comment does not point readers at a name that no longer exists.

The collections issue is separate. Node imports Quavito.Collections along with several Quavito.Eva namespaces, and an unqualified Set is probably ambiguous between two of them now. I'll pin it with a using alias, Set = Quavito.Collections.Set, the same way EntityContainerizer does. That leaves the existing uses of Set in the class body untouched and avoids fully qualifying each one. I should still check the rest of the class for any other name that became ambiguous for the same reason.

The risky edge case is persistence. The Type field is stored, and the queries compare q.Field("Type") with the enum value. If PartnerType.Template does not have the same underlying value that PartnerTemplate had, existing rows would stop matching, and TemplatePartners would come back empty on old databases. The default-template logic depends on that result. It reads TemplatePartners.Count before creating the partner and assigns DefaultTemplatePartner only when the count was zero and no default is set. A silent value shift would change which partner becomes the default. I need to confirm the numeric value of Template in the PartnerType definition before relying on the rename.

A test should create a Node, create a template partner through the Node method, and commit. It should then reopen the database and check three things: the template query returns exactly that partner, its Type equals PartnerType.Template, and DefaultTemplatePartner points at it. Creating a second template should leave the default unchanged. The DataSchemaTests helpers, NewDatabase, Open and First, fit this well. It is also worth asserting that a trading partner created on the same node does not appear in the template results.